The comments in the enemy cluster loader describe the data files the wrong way round. They speak of rows as fields and columns as enemies, but each enemy is one line and each field is a column. Anyone editing or writing level cluster files from these comments would lay the data out wrongly, so the comments should describe the real layout.

The code indexes the loaded data as clusters[0][j] and currentClusterType[0][j]. So the first index is probably the column and the second the line, since the text loader returns the data grouped by column. The old comments call index 0 "row 0" and call each j a "column". That reads as though the file itself were transposed, which it is not: one enemy sits on each line, with cluster id, delay, x and y offsets, object name and script name in columns 0 to 5. maxClusterNumber takes the last entry of column 0 plus 1, which is the cluster id on the last line. The fix is to reword the comments only and leave the indexing alone. I want to keep one caveat in the wording: the count is only right if the ids start at 0 and ascend, with the largest on the last line. The same false wording appears in the background object collection comments, so I fix those too to keep the terms the same across the project. Other loaders that use this pattern probably need a look as well.

Behaviour does not change. If a test exists, it should load a small cluster file and check that maxClusterNumber equals the last line's id plus 1.